When a device backup cannot be written to the file the user chose, the backup screen swallows the error. It only logs it, shows no message, and leaves the buttons, tree menu and status bar locked. The user should get an error and a usable screen back.

Today the catch blocks of the backup and restore handlers only call StaticGlobals.WriteSoftwareLog. Earlier in those handlers the buttons are probably disabled, the cursor set to wait, the tree menu locked and the status changed, and none of that is undone on failure. I need to check that against the full handlers. A failed write such as a save path under /proc leaves the window stuck. So each catch should reset the cursor, show USB_ERROR_BACKUP or USB_ERROR_RESTORE, re-enable buttonBackup and buttonRestore, call ResetTreeMenu and display IDS_READY. I'm doing this in the catch rather than a finally because the success path probably shows its own messages and may not want the same reset. The same pattern applies to the sync and upgrade screens.

In the existing backup test I'll queue an unwritable path like /proc/device.bak and click buttonBackup. The messages should be exactly IDS_BACKUP_OK followed by USB_ERROR_BACKUP, since the read succeeds and the write fails. Then the test checks that buttonRestore is enabled and the main status is IDS_READY.